Tests that reset the engine between runs still inherit plain (non-Unity) singletons from earlier tests. Those singletons keep listeners for objects that no longer exist. Each engine reset should begin like a fresh program start, with no leftover static singleton state, so tests stay independent.

Right now ResetEngine calls Host.Reset, seeds the host, sets FrameStep and picks a new PersistentDataPath. It never touches static fields in the game assembly. Any plain class that caches itself in a static field survives from one test to the next. Its stale listeners then fire at destroyed objects, or it hands old state to the next test. I don't want to list every such class by hand, because that list would drift. Instead I reflect over typeof(Game).Assembly. For each type that is not a UnityEngine.Object and has no open generic parameters, I null every static field whose type is the declaring type itself. I skip readonly and const fields, because SetValue can't or shouldn't change those. Unity objects are left to Host.Reset.

Clearing these may change timing in a few tests. The test that checks joinButton.interactable right after a seat change should probably wait with RunUntil instead of asserting at once. Building managers that each destroy their whole object on duplicate also needs each one on its own GameObject. A good test would create a singleton, reset, and check that a new instance is built.